Several UI scripts cast the results of Unity's generic component lookups, such as GetComponent<T> and GetComponentsInChildren<T>, to the type they already return. These casts add noise and may draw compiler or IDE warnings. Remove them across the UI managers without changing behaviour.

In UISkillManager.SetSkillActivate, the arrays of UITexture and UISprite are built from the generic GetComponentsInChildren<T>(), which already returns T[], and the result is then cast to that same array type. The generic method already gives the exact type, so the cast does nothing at run time. It only clutters the code and will likely trip an "unnecessary cast" warning. The same pattern shows up in UICreateNameManager, UIClassControl and UISkillInfoControl for GetComponent<BoxCollider> and GetComponentInChildren<UISprite>/<UILabel>. I plan to remove those casts in one pass, and probably in other UI scripts too, which I still need to check.

I am keeping the generic calls and only dropping the cast. Moving to the non-generic typeof overloads would bring casts back. Nothing about nulls or empty arrays changes, because a same-type cast neither converts nor throws. The existing null checks stay as they are, and so do the alpha loops. There is no new logic to test. It is enough that the project compiles and the skill panel still fades to 0.5 alpha when a skill is inactive.